PlantObjectId values that Compare treats as equal can still produce different hash codes, for example when one carries a GUID and class name and the other has neither. In a HashSet, Dictionary or Distinct they then act as separate keys. Make equal ids hash alike so they collapse to one key.

Right now GetHashCode folds in ObjectType, RowId, the lower-cased RowGuid and ClassName. Compare can ignore the GUID and the class name when one side lacks them, so a bare id (42, Placed) and a full id with a GUID and "CentrifugalPump" compare equal yet hash differently. That breaks the hash contract. Hash-based collections probably never even call the equality check, because the buckets differ. The doc comment already admits this. The fix is to hash only on fields that Compare always checks. From the constructors, those are ObjectType and RowId, though the existing comment lists RowId among the fields Compare can ignore. So I drop RowGuid and ClassName from the hash and rewrite the summary to match.

One gap stays open. Compare apparently can match two ids by GUID even when their row ids differ, and those still hash apart. I should look at whether the Equals override routes to Compare and how the GUID match works before I claim full consistency. Hashing on GUID alone would break the bare case, so I'll just state this gap in the comment. A test should check that the full and bare ids compare equal, that a HashSet holding the full id contains the bare one, and that Distinct over both leaves a single item.